Starting this kind of recording, the one that shows the recording toolbar, runs the recorder start on the UI thread. The toolbar and its audio spectrum then freeze until the recorder is up. It should start without blocking the UI, as a region recording already does, with any start failure still reported to the user.

Right now the method sets the spectrum feedback to draw into the toolbar's AudioFeedbackControl and shows the toolbar. It then returns StartRecording() directly, so the whole start runs on the UI thread. The sound source takes a while to open, and meanwhile the toolbar that just appeared cannot process messages. It is meant to follow the recorder's events from its Load on and to draw the spectrum, and it cannot do either until the start returns. I will queue StartRecording on the ThreadPool, which is how a region's recording already starts. That keeps the two paths alike, rather than adding a separate async/Task style here.

The catch is the return value. It now only says that the work was queued, not that recording began, so a failure has to come through Rec.onError. I need to check that StartRecording raises onError on every failure path, and look at callers that act on a false result. The toolbar can be closed, which sets toolbar to null, before the worker runs. Anything that touches it or the feedback box from the worker probably needs to marshal to the UI thread. A test should pin down audio/video sync for a voiced recording: play a beep as the picture turns white, then check that the two line up within a frame or so, and that the duration stays in range.